The OBVIMEX instrument's saved view property file cannot reliably be read back. When the stored type names no longer match the running assembly, loading the properties or the form fails and saved settings are lost. Both loaders should read these files the same way other project files are read.

LoadProperty and LoadForm each create a plain BinaryFormatter and deserialize the file at Input.BasePath plus PROPERTY_FILE_NAME into DataViewPropertySaveType data. A default formatter resolves every type by the exact assembly-qualified name recorded in the stream. So a file written by a build with a different assembly name or version probably fails to resolve, and the load throws. The project already has a ProjectFileBinder that other project-file loading probably uses to map stored type names onto current types. I want to reuse it rather than write a second binder or catch the failure and fall back to defaults, which would quietly drop the user's settings.

The fix is to assign a ProjectFileBinder to the formatter's Binder in both methods before deserializing. Nothing else in these methods needs to change. I still need to check that ProjectFileBinder knows how to map DataViewPropertySaveType and any types nested in it. A test should save properties, then load them through both LoadProperty and LoadForm, including a file written under an older assembly identity.